Files in the MigrateContent screen code import namespaces they no longer use, such as the old Models.Events and the SKModels.Layout namespaces. This clutters the files and hides which dependencies are real. Drop the unused imports and keep the build unchanged.

The file in the MigrateContent namespace still imports Cyrenex.SPMigrator.Models.Events and Cyrenex.SPMigrator.SKModels.Layout. The event types it relies on appear to come from SKModels.Events, which stays imported. Nothing in this file seems to need the Layout namespace either. These stale usings probably date from before the events moved. They make the file look as if it depends on projects it no longer touches. The cleanup is wider than this one file: other MigrateViewModel parts are shedding unused imports as well.

I only delete the two using directives and change no code. The main risk is an ambiguous or missing type. If any remaining identifier resolves only through Models.Events or SKModels.Layout, compilation fails, so I still need to check that. There is no behaviour to test. The check is that the solution builds cleanly with the same warnings, and that the existing tests still pass.